The test method names in the result tests start with a code such as J8_, J9_ or J26_. These codes mean nothing to anyone reading a test report or the code. The same holds in the menu, mode and run test classes. The descriptive part of each name already says what behaviour the test checks, so the prefix only adds noise. It also leaves odd gaps and repeats in the numbering. The names should read as plain descriptions of behaviour and nothing else, so that failures are easy to understand on their own.

Every test in this result-test class carries a prefix like J8_, J10_, J18_ or J26_ before a long descriptive name. Examples are J8_NewBestWithCoinTrailThenNextModeUnlockedPopsUpAndIsSelected and J24_ScreenshotsAreNumberedFilesAndTheCounterIsSaved. The prefix is an unclear numbering scheme. Nothing in the test bodies refers to it, and xUnit's [Fact] discovery does not care about it. The rest of each name already states the behaviour under test, so the prefix carries no information a reader can use.

The fix is a plain rename: drop the prefix and keep the descriptive remainder unchanged. Each method body stays exactly as it is, including the Launch(112) seed, the PlayerPrefs setup and the Advertisement.shown counting. I am not reordering tests or merging them, because that would risk changing behaviour in a change that should be cosmetic only. I am also not swapping the prefixes for some other grouping scheme. The class itself already groups these tests, and a new scheme would bring back the same opacity.

The same prefixes run through the sibling classes, so those get the same treatment. Some of those names need a little more care. In the mode tests, J25_FpsLabel would become just FpsLabel, which says too little, so it is better renamed to describe what it asserts about frame time and rate. Some mode tests shared one prefix, such as J14_ or J28_. Once the prefix is stripped they still need distinct names, and their descriptive parts are already distinct. One comment in the run tests refers to "J8's seed". That reference would dangle after the rename, so it should describe the new-best test instead. I will also search the project for any other J-number reference, such as filters, scripts or comments, that names these tests.

There is no behaviour to pin down with a new test. The check is that the suite still builds and discovers the same number of facts, and that all of them pass under their new names. I also want to confirm that no two methods in a class end up with the same name after stripping, since that would fail to compile.